The ships list stays empty. Sentences from other vessels (anything other than !AIVDO) are only checksum-tested and then dropped. Even where the list-filling code exists, it writes placeholder text instead of real speed, course and vessel name. It also refers to the wrong SOG/COG columns for a new ship, and a later message overwrites fields it does not carry.

Other vessels should appear in the list by MMSI with decoded SOG, COG and name, and each entry should update as messages arrive. Two smaller problems should also be fixed. The second fragment of an own-ship two-part message is misclassified. The UTC label runs its last two numbers together with no separator.

In the sentence loop, once the checksum passes, anything whose first field is not "!AIVDO" leaves the Select. Nothing about other vessels ever reaches `VDM_Data`, so `dgShipsList` never fills. Inside `VDM_Data` the decoding is only stubbed. `SOG_Temp` and `COG_Temp` are extracted but never used: `VDM_.SOG` is set to "sog", `VDM_.COG` to "cog", and `VDM_.VesselName` to "vsn". So I need to route non-own-ship sentences into `VDM_Data` before the exit, and replace the stubs with real conversions. SOG is the 10-bit field at bit 51 divided by ten. COG is the 12-bit field at bit 117 divided by ten, formatted as "000.0°". The name is the 120-bit field at bit 113, decoded through `Get_XX_ASCII`.

The type 5 branch is more restrictive than it should be. It bails out unless fragment 1 is exactly 288 bits, yet the name only needs bits up to 232. I'll relax the check to "at least 232" so a shorter first fragment still yields a name. That branch also never sets `VDM_.MMSI`. I'll read it from the 30 bits at position 9, so a static-data message lands on the right row.

The grid update is where most of the visible breakage is. The new-row path writes to "clclSOG" and "clclCOG", which are not the column names the update path uses. The resulting exception is swallowed by the empty Catch, so a new ship gets MMSI and name but no motion data. Both paths also write every field unconditionally. That means a type 5 message would blank SOG/COG, and a position report would blank the name.

I could fix the column names in both branches, but I'd rather collapse them. I'll take the index that `Rows.Add()` returns instead of computing `Rows.Count - 1`; that calculation is probably off if the grid shows its new-row placeholder. Then there is one write path: MMSI always, and name, SOG and COG only when they are not Nothing. This relies on `VDM_` being created fresh per call with those members left as Nothing when a message type doesn't set them. That still needs a look where the structure is declared, and so does whether the members are typed to accept a numeric SOG.

For own-ship decoding, `temp_mt` comes from the first six bits of the current payload. For fragment 2 of a multi-part message those bits are just a continuation, not a message type. When the fragment number field is "2" and `ReciveBoat_Msg5` already holds the first fragment, I'll take the type from there. If nothing is held, the current behaviour stays, which avoids reading from an empty string. Separately, the UTC label appends the value at bit 73 right after the preceding number with no separator, so I'll insert ":" before it.

Tests should cover several cases. A type 1 VDM for a new MMSI should produce one row with SOG as the raw value over ten and COG formatted to one decimal with the degree sign. A following type 5 fragment 1 for the same MMSI should fill the name without clearing SOG/COG. A second position report should update the same row rather than add one. A fragment-1 payload between 232 and 288 bits should still yield a name. An own-ship fragment 2 following a held fragment 1 should take its type from the held payload. The UTC text should show the colon.